The polar view's placement, mouse-wheel and sizing code refers to AxisPolar and chart members by names that no longer match those classes. The rotate-action enum value, axis hit tests, angle-recompute call, diameter calculation, text measuring and label-radius field are all affected. Other views already refer to renamed members the same way. I want the polar view to use the current names so it builds again. Behaviour must stay the same: each axis is placed as before, wheel rotation and pan/zoom still work, and the stacked axis diameters are sized as before.

The polar view does three things with its axes. First it walks m_listAxesPolar and gives each axis a placement angle, stepping dPlacement after each one so the first axis sits at 0 radians. Second, on mouse wheel, it decides per axis whether the pointer is over the rotate area or the pan/zoom area. A rotate moves m_dAngleOriginUI by one degree, and the sign is flipped by m_bReversed. Third, when sizing, it takes the outer diameter from each axis, measures a sample string in the axis label font, and lets the label radius shrink the next axis's diameter.

The problem is that these steps call members that AxisPolar and the chart no longer expose under those names. The affected names are PlacementRadians, CheckRotatingRegion, CheckPanZoomRegion, ResetLabelsColorIndices, ReCalcAxisRadiusPx, CalculateRadiusB, m_fLabelRadius, MeasureText and PolarAxisRotateAction.Disabled. Other views show the same kind of drift, for example m_viewOwner becoming m_Parent and AvailableMaps.None becoming Map.MapType.Off. So I'm updating call sites, not reworking logic.

I could add forwarding members with the old names to AxisPolar and the chart. That would keep two vocabularies alive, though, and the other views are already moving to the new names. I'll rename the call sites in place instead. The targets are mrenderedAmpltAxisStartAngle for the placement, None for the rotate-disabled check, IsOverDragArea and IsOverAxisLabelTitle for the hit tests, recomputeRenderedAngles after an origin change, and CalculateAxisDiameter for the outer diameter. Text measuring, the label-ring calculation and the label-radius read use chart and axis members named rbjbe, rbqdy and rbqeb. Those names are unclear, so I need to confirm each one really measures text, computes the label ring from a font height, and holds the resulting radius.

The mapping I trust least is ResetLabelsColorIndices to recomputeRenderedAngles. Both rotate paths, the one inside the per-axis loop and the fallback that rotates without a hit test, change the angle origin and then set m_bStyleDepedentParamsValidated to true. Whatever runs between those steps must refresh the axis's derived angles, or the axis would claim to be validated while holding stale rendered angles. I'll apply the same replacement in both paths so they can't drift apart. The enum check also needs care. If None is not the "rotation off" value of PolarAxisRotateAction, the guard would invert, so I'll look at the enum before relying on it. The same goes for CalculateAxisDiameter. Its result is stored as m_dGridDiameterMax and taken as the view's round diameter from the first axis, so it must return a diameter in the same units as before.

The early-exit flag bAxisAlreadyHandeled still gates the pan/zoom branch after a rotate, and FreeAxesDrawData still follows the fallback rotation. I'm not changing either. The other renames in ViewXY, the map code and the series code belong to the same sweep and need to be compiled together with this file.

A test should check the following. With several axes, the first gets a start angle of 0 and later ones grow in list order. A wheel-up over an axis drag area adds one degree, and on a reversed axis it subtracts one. With the rotate action set to its off value, no rotation happens. A wheel over the label title pans or zooms only when rotation didn't already handle the event. The second axis's diameter is reduced by the first axis's label radius, following the 400/20/380 example in the code comment.